When a dealer tries to sell a slip whose stake is more than the balance, the sale is refused but nothing on screen says so. The dealer cannot tell why nothing happened. A clear "Failed: Check Balance." message should appear whenever a slip is refused for this reason.

In two of the game models, the sale path checks whether the balance covers the slip. If it does not, control just falls through the if with no else, so nothing is printed and nothing is sold. The existing test types a slip over the balance, presses F1, and asserts only that Qty resets to "0", that history is unchanged and that the balance is unchanged. The refusal is silent. I'll add an else branch next to each balance check that calls MessageBox.Show("Failed: Check Balance."). That matches how the models already talk to the dealer, and it keeps the refusal where the decision is made rather than guessing at it afterwards in the view.

The existing over-balance test, which checks history for "7", should now also wait for that exact message text via Ui.WaitForMessage. I put the wait right after the Qty assertion and before Session.WaitForSale, so the modal box is seen and dismissed before the sale settles. The second model gets its own test, a 9999-quantity slip checked against history for "10". It asserts the message, that no sale is recorded and that the balance does not change. The other branches inside each model should probably get a look to confirm that no path still refuses silently.